After Disconnect or Dispose on the service communicator, the keep-alive loop's cleanup still flips the connection status back to CONNECTING. The UI then shows a reconnect that never happens. The status should stay as Disconnect left it, and become CONNECTING only when a reconnect will really follow.

The keep-alive loop's finally block always sets ServiceConnectionStatus to CONNECTING and then sleeps for KEEP_ALIVE_DELAY. The comment explains that this sends the outer loop back into registration. That holds only while the outer loop is still running. After Disconnect, keepRunning is presumably false and the status is probably already NOT_CONNECTED. The unconditional assignment overwrites that with CONNECTING, even though no registration will follow. I'll make the assignment depend on keepRunning, which is the same flag the outer loop relies on. I'll keep the sleep as it is and rewrite the comment to cover both cases. I could instead reset the status inside Disconnect after the loop exits. That would race with the finally block and still leave a window where the status reads wrong.

There is one edge case. If keepRunning flips between the check and the sleep, the only cost is a short delay. A test should subclass ServiceCommunicator with no service behind it and mark it registered: keepRunning true, status CONNECTED. It should then call Disconnect, run one stayAlive pass, and assert that the status is NOT_CONNECTED. It's worth checking that stayAlive returns promptly when there is no link.